The installer integration fails to build against the current core assemblies. The core namespaces moved from `_3S.ElreVia` to `PELTELOR.ElreVia`, and the `AddOnAction` member for a version superseded by a newer one is now called `Overshadow`. This file and the rest of the project need to compile again and keep their behaviour.

This file imports `_3S.ElreVia.Core` and `_3S.ElreVia.Core.Components`. Its check returns true when the action type is `AddOnAction.Overshadowed` or `AddOnAction.Downgrade`. The core now lives under `PELTELOR.ElreVia`, and the enum member is spelled `Overshadow`. So the old usings and the old member name no longer resolve. The reason is a rename, not a logic flaw. That is why I repoint the two core usings and rename the enum reference, and leave the condition's meaning alone. I keep `_3S.ElreVia.PackageManagement` as it is, because other files in the project still import it under that name. Adding a compatibility alias or keeping the old enum name would only hide the rename.

Other files need the same treatment. Where an action type is assigned, `UpToDate` becomes `Matching`. Calls to `InstallerAPI.GetRequiredAddOns` need a third argument, passed as null. I also still need to check whether any serialized or persisted values depend on the old enum names. A test should confirm that this check still returns true for `Overshadow` and `Downgrade` and false for other action types.